COM objects from the SAP Business One DI API are released by calling the framework's Marshal.ReleaseComObject directly, scattered across the add-on: in the routine that creates the "Paramètres B1A" parameter table and its user fields, in the generic table, field and index creation code, and in the licence code. Release behaviour cannot be adjusted in one place, and the DI API fails if a metadata object is still alive when the next one is created. Every release should go through the project's single shared release routine so the behaviour is the same everywhere.

In this routine, when the parameter table does not exist yet, I create it with an oUserTablesMD object described as "Paramètres B1A" with bott_NoObject. Then I create several user fields in turn with oUserFieldsMD, one with EditSize 1 for a "Y"/"N" flag and several with EditSize 250. After each Add() the object is released with Marshal.ReleaseComObject, before ret is checked, so the early Return False does not leave a live object. The comment states why this matters: the DI API allows only one live metadata object at a time. After End If, oUserTablesMD is set to Nothing.

The problem is not one bad call. Release logic is spread across the project as raw Marshal calls, some written as Marshal.ReleaseComObject and some as Runtime.InteropServices.Marshal.ReleaseComObject. A single Marshal.ReleaseComObject call only decrements the runtime-callable wrapper's count once. If a wrapper has been referenced more than once, the DI API may still treat the metadata object as alive. I want every release to go through ObsaTix.Objets.ReleaseComObject so that any handling it applies, such as guarding against Nothing or releasing fully, covers every site alike. What that helper does exactly still needs a look before I rely on it. I could wrap the calls in a local helper in SBOTools, but a project-wide routine is better because the licence code and the other SBOTools parts need it too.

The change in this file is mechanical. I swap the call at each of the release points and keep the order exactly as it is: Add, then release, then check ret. That way the early returns keep their current behaviour. The other partial SBOTools files need the same swap: the generic table, field and index loops, the progress bar release, and the user-field deletion path that releases before throwing. LicenseLib needs it for oRset as well. I keep the existing "Is Nothing = False" guards in LicenseLib rather than rely on the helper to handle Nothing. Once no direct Marshal call is left in this file, its Imports of System.Runtime.InteropServices may be unused, which is worth checking.

A test should create the parameter table and all its fields on a fresh company database in one pass. It should pin down that no "another metadata object is active" style failure occurs between steps, and that when one field's Add() fails, the method returns False without leaving a live object behind. In that case a following metadata operation in the same session should still succeed.